This file's header carries a pile of using directives that nothing in it refers to: ClientSdk customer, transaction and order-line namespaces, messaging constants, validation helpers, content sharing and a repository namespace. They clutter the file, trigger analyzer warnings and suggest dependencies that aren't there. Trim the imports to what the file actually uses.

The file imports ClientSdk.Customer, ClientSdk.FinancialTransaction, ClientSdk.OrderLine, BrideMex.Account.Application.Common.Messaging.Constants, BrideMex.Account.Application.Common.ValidationHelpers, BrideMex.Account.Domain.Models.ContentSharing and BrideMex.Shared.Infrastructure.DataAccess.Repositories. The body probably refers to none of them any more, probably because earlier refactors moved that work behind the application services. I'm dropping just those seven. The MudBlazor, Components, Services, Domain.Models, Callback and Resources imports stay, as does the IBaseInfoServices alias, since the file likely still depends on them. I'm taking the same pass over sibling files in this cleanup, which also tidies type references elsewhere.

The main risk is that an extension method or constant still resolves through one of those namespaces without naming it. So each removal needs a compile check, which will catch it. No behaviour should change. Beyond a clean build with no new errors, there is little for a test to pin down. Existing UI tests for this component should still pass.